Before every data request, the client-communication code in MSystem closes a shared, static TcpClient and its NetworkStream. These fields are only ever torn down there and do nothing else useful. Remove this leftover shared connection state so that every request stands on its own.

Right now ConnetToData logs the request and then checks the static `client`. If it is not null, it closes `ntwStream` (when that is set) and then the client. It catches any exception, logs it and writes a "ToCloseConnectError" entry through FileIO.Debug_Write. Last, it sets `ntwStream` to null. The request itself goes on below with its own `outBytes` handling. So these two statics behave like a leftover from a design where one socket was shared between requests. The logic only tears them down, and `client` is never set back to null. I'd rather drop the fields and the close block together than keep a reset nobody needs.

Because `client` is public, I still have to search the project for other readers or writers of `MSystem.client` and `ntwStream`. Any remaining use would fail to compile once the fields are gone. `connectLock` and the rest of the request path stay unchanged. A test should confirm that back-to-back requests still work and that no close-error log entries show up.